The C# binding for the pull-to-refresh library has no usable loading-layout interface. A user who asks a pull-to-refresh view for its loading layout proxy should get back something they can use to change the pull, release and refreshing labels, the last-updated label, the loading drawable and the text typeface. Today there is no managed type for this, so the header and footer cannot be customised from C#. What is wanted is a properly registered ILoadingLayout interface that maps to the Java one, so these setters work from C# on real Java objects.

This file already holds a class registered against "com/dranerel/pulltorefresh/library/ILoadingLayout" with DoNotGenerateAcw, under the metadata comment for the ILoadingLayout interface. That is probably the invoker. But the managed interface it stands for is not declared. Anything that wants to return or accept a loading layout, such as the loading layout proxy getters on PullToRefreshBase, has no type to name. The invoker has nothing to implement.

I will declare ILoadingLayout in the usual binding shape. It is a public interface that extends Android.Runtime.IJavaObject. Its Register attribute gives the Java name, an empty signature and "Com.Dranerel.Pulltorefresh.Library.ILoadingLayoutInvoker" as the invoker type. It has six methods: SetLastUpdatedLabel, SetPullLabel, SetRefreshingLabel, SetReleaseLabel, SetLoadingDrawable and SetTextTypeface. Each carries its JNI signature and a connector string of the form "Get…_Handler:…ILoadingLayoutInvoker, PullToRefresh". I could instead hand-write a wrapper class that calls JNIEnv directly. An interface plus invoker lets the runtime wrap any Java object that implements the interface. It also lets a C# class implement it and be called back from Java. That matches how the rest of the binding is built.

The connector names have to agree exactly with the static handler methods on the invoker, and the assembly name "PullToRefresh" must match the project's output. I still need to check both, because a mismatch only fails at runtime, when the type is registered. The label setters take Java.Lang.ICharSequence, not string, to mirror the Java signature. Callers will need to wrap strings, for example in Java.Lang.String. I am leaving convenience string overloads out for now. Null arguments pass straight through to Java, which decides how to handle them.

Alongside this, PullToRefreshBase is gaining its Register attribute and its cached method IDs and callback delegates, including the ones for getLoadingLayoutProxy and createLoadingLayoutProxy. Those members should return this interface, and probably use its invoker to wrap the returned handle. A test should get the loading layout proxy from a real view and call every setter. The pull label text should actually change, and no NoSuchMethodError should appear, which shows the JNI signatures are right.